The re-initialize check in the demo run calls `App.Reinitialize(false)` directly. That skips the File > Re-initialize menu and the confirmation question a real user sees. The test should go through the real user path, menu click and answering the question, so that this flow is covered end to end.

Today the step marshals `form.App.Reinitialize(false)` onto the UI thread with `Invoke` and checks that it returns true. Then it waits for a new S1F13 to count as the GEM handshake. The `false` argument probably suppresses the prompt, so the confirmation dialog and the menu wiring never run. The other test that re-initializes does the same. Both need the same treatment, and the form needs a way to answer an open message box by caption and button text.

I cannot use `Invoke` for the menu click. The question box is modal, so `Invoke` would block until someone answers it. Instead I `BeginInvoke` `ClickFileMenu("Re-initialize")` and poll with `WaitFor` until a "Question" box exists, then click its "OK" button. The box may not be open yet on the first polls, so the helper returns false until it finds one. The `clicked ||` guard stops a second click after the first succeeds. The test should pin down two things: the question is asked and answered, and a fresh S1F13 arrives after the count taken before.